The profiling aspect in PelveNex.Logger reports wrong durations when the method it decorates runs more than once at the same time, for example from several threads or through recursion. One call's start time can overwrite another's, so the logged milliseconds are too short or otherwise wrong. Each invocation should report its own elapsed time, measured from its own entry, in both the normal exit message and the exception message. The log format should stay exactly as it is today.

At the moment OnEntry writes DateTime.Now into the private field startTime on the aspect instance. The exit handler and the exception handler each read that field to compute endTime minus startTime. The aspect instance is probably shared by every invocation of the method it decorates, so this field is shared state. If a second call enters before the first one leaves, the first call's start is overwritten, and the first call then logs a duration measured from the wrong moment. Recursive calls break in the same way, because the inner entry overwrites the outer one.

The fix is to keep the start time with the invocation, not with the aspect. MethodExecutionArgs has a MethodExecutionTag for exactly this purpose: it is carried from OnEntry to the matching exit and exception callbacks. So OnEntry stores DateTime.Now in the tag, and both handlers cast it back to DateTime into a local variable before building the log lambda. Copying it into a local also means the lambda no longer reads the start time from mutable instance state. Once nothing reads startTime, I remove the field. I choose this over a lock or a ThreadStatic field because a lock would serialize the calls and still fail for recursion, and ThreadStatic would fail across async continuations.

The format string stays the same, including the "### ### ##0 ms" grouping, and so does the double log on exception. Tests should run the decorated method concurrently and recursively with different sleep times and check that each logged duration is at least that call's own delay.